The weapon-firing code names the objects it spawns with meaningless two-letter locals such as `tt`, `ss`, `nn` and `mm`. The same pattern appears in every gun's firing branch and in the enemy shooting script. Anyone reading or changing a weapon has to trace each `Instantiate` call to learn whether a variable holds a bullet, a rocket, a smoke puff or a fire particle. I want these locals to have descriptive names in all of those places. Firing, ammo handling, effects and enemy shots must behave exactly as they do now.

In `FireBullet`, each weapon branch follows the same pattern. It plays a sound through `BGSound` and instantiates a projectile into a local, usually `tt`. It pushes that projectile with `AddForce` along its own forward vector, decrements an ammo count in `PlayerPrefs`, and spawns effects. The pistol and shotgun branches also spawn a fire particle into `ss` and call `Destroy(ss, 2f)`. The launcher branch puts the rocket in `nn` and the smoke effect in `mm`. Some locals in the same blocks already have readable names, such as `newMuzzleFlash` and `newshell`, so the short names are the odd ones out rather than a convention.

Nothing is broken at runtime. The need is readability. The force and prefab differ per weapon: `Bullet` with 0.5f for most guns, `newgun3_bullet` with 1f, and `rocketbull` with 1f. Seeing `tt` at the call site says nothing about which kind of object is being pushed. I'll rename by role. `tt` becomes `newBullet`, `ss` becomes `newParticle`, `nn` becomes `newRocket` and `mm` becomes `newSmoke`. This matches the existing `newMuzzleFlash` and `newshell` style.

The repetition also tempts me to pull "instantiate and push forward" into a shared helper. I won't do that here. The prefabs, force magnitudes and surrounding effects differ between branches, and a helper would turn a pure rename into a structural change that needs its own review. For the same reason, I'll leave the unused locals alone. That includes `newSmoke`, `newshell` and `newMuzzleFlash1`, which are assigned and then not read in the lines I'm touching. A rename should not be mixed with cleanup whose effects I'd have to re-verify.

The main edge case is name collision. Each firing branch is its own block, and the new names must not clash with any other local declared in the same scope. I need to check each method where I introduce `newBullet` or `newParticle`. The branches that already declare `newMuzzleFlash` or `newshell` are fine, because those names stay distinct. Every reference must also move together. That means the `AddForce` call that reads `transform.forward` from the same object, the `Destroy(..., 2f)` calls, and the pistol's `Debug.Log`. The log prints the instantiated object, not the variable name, so its output does not change.

The enemy script `shooting_terrorists` uses the same `tt` naming for its bullets, so I'll rename it there too for consistency. In one method the bullet is null-checked before use, and in the other it is not. Force is applied before `LookAt` in both. I'll keep all of that exactly as it is, including the order, because the comment there says the force follows the spawn point's facing and `LookAt` only rotates the bullet afterward. Whether other scripts follow the same naming probably needs a quick search, but I won't widen the change beyond these two files without looking.

Since behavior must be identical, the check is mostly that everything compiles and each weapon still works. Firing the pistol, shotgun, launcher, AK-47, the three new guns and the machine gun should each spawn the right projectile with unchanged force. Each should decrement the matching ammo key once and still produce its effects. The pistol and shotgun fire particles should still be destroyed after 2 seconds. On the enemy side, bullets should still be pushed and then face the player or the `ENEMY` target.